The POP3 client mishandles what it reads and what it leaves open. The text it reads is decoded from the whole 256-byte read buffer rather than just the bytes received, so replies carry trailing NUL padding and never match what the server sent. Disposing the client without calling Close leaves the connection open. Replies should match the server's text exactly, and disposing should end the connection.

In the POP3 client's ReadLine, netStream.Read fills a 256-byte aryData and returns intSize, but the UTF-8 decode runs over the entire array. A short reply like "+OK ready" therefore comes back followed by NUL characters. Any exact comparison or prefix check on the reply text probably depends on how that padding behaves. The fix is to decode only the first intSize bytes. Trimming NULs afterwards would be worse, because it would still pick up stale bytes from an earlier, longer read if the buffer were ever reused. Dispose(bool) is currently empty, so a caller that uses the client in a using block, or simply disposes it, leaves tcpClientB connected. When disposing is true and tcpClientB is non-null, I'll dispose it. Closing the TcpClient also closes its stream, so one call covers both. I cast to IDisposable in case the framework version has no public Dispose.

The test should run against a loopback TcpListener and drive Connect and Login through the client's own ReadLine and WriteLine helpers on the server side. It needs to check that the USER command arrives as exactly "USER name\r\n". It also checks that a "-ERR" reply maps to SR_POP3_NOT_USERNAME. Finally, after Dispose without Close, a server Read should return 0, meaning end of stream.